Across the extension server code, every `SendDataPack` is built with a bare `1` (sometimes `(uint)1`) as its first argument. No reader can tell what that number means, and nothing ties the call sites together if the value ever has to change. The password-setting handler also keeps its result in a local called `sing`, which says nothing about what it holds. I want these call sites to read clearly, with the first argument's meaning visible and the variable named for its content. What goes over the wire and how callers match replies must not change.

Today each request handler in this file follows the same shape. It checks its preconditions. On failure it sets `e.IsSuccess` and `e.ErrorErrID`, or copies `errInfo` into `e.Error`. It then builds `retPack` as a new `SendDataPack` from the literal `1`, the procedure ID cast to int, and `e`. The comment above the first of these says every handler uses the same first argument and the procedure ID cast to int, so the caller can match the reply to the request. That rule lives only in the comment and in repeated copies of `1`. The same literal shows up in the remote-update sender and receiver code, in the file-transfer helpers, and in the streaming open and close paths, where it is written `(uint)1`. The meaning is the same everywhere and it is named nowhere.

The fix I want is to give that value one name on `SendDataPack` itself, `SendDataPack.NORMAL_DATA`, and use it at every construction site. I considered two other options. The first is a file-local constant in each class. That would still leave many separate definitions of the same wire value, which could drift apart. The second is a small factory method that builds the reply pack from `pID` and `e`. It would tidy this file, but the other files pass different second arguments (`1`, `(int)id`, `(int)UploadUpdateID.ContentsList`, the streaming command types) and some pass extra file and offset arguments. A factory would cover only part of the uses and would change more structure than the goal needs. A named value on the type fits every call site unchanged.

Before I touch anything, I need to check two things. `NORMAL_DATA` must hold exactly the value `1` that is sent today, and its type must match the constructor's first parameter. The `(uint)1` in the streaming code suggests that parameter is probably unsigned. The constructor overloads also need a look, so that passing the named value picks the same overloads the literals pick now, including the longer ones that take a file name and offsets. If that all holds, nothing changes on the wire, and the replies from `CanGetSSDPassword` and the other handlers keep the pairing the comment describes.

The `sing` local in the password handler becomes `passwordSetting`. It is the out argument of `GetPasswordSetting` and is later assigned to `e.UserData` only on the success branch, so the rename touches just those three spots. The comment about `errInfo` being replaced by the out argument stays true.

While I am in the neighbouring files, I will make a few more readability fixes. I will drop the redundant `(object)` cast on `this` when it is passed to `StartListener`, since the parameter already accepts it. I will rename the counter `num` to `suffix` in the file-rename loop, because it is what gets inserted before the extension. None of these should change behaviour. The `Insert` position logic and the loop stay as they are.

For tests, I want to pin down that the first field of each built pack still equals `1` after construction, for both the short and the long constructor forms. I also want a round trip through one handler on each side: a failure path that returns early, such as a null setting rejected as `InvalidParam`, and a success path. Both should produce a pack the caller still recognises by its procedure ID. A build that passes across all the touched files is the other key check, since a type mismatch on the constant would show up there.